In the Commerce wizard, the check-feature handler for the feature list box keeps the sender in a local named `controls`. That plural, generic name suggests a collection of controls when it is one list box, which makes the handler harder to read. The local should be renamed so it says what it holds. Behaviour must not change.

FeatureListBoxOnCheckFeature casts the sender to a CheckedListBox and stores it in a variable called `controls`. If the cast fails it returns. Otherwise it reads the item at e.Index as an InstallationFeature, then checks for the "core" and "installMediachaseFramework" IDs. The name `controls` is misleading, because it is a single CheckedListBox and, going by the handler's name, the feature list. Renaming it to featureListBox says that directly. I am not adding a helper or restructuring the guard, because the only problem is readability.

The variable is local, so the rename only touches its declaration, the null check and the Items lookup inside this method. No other code is affected. The null-sender early return, the index lookup and the feature-ID checks stay the same. No test change is needed. A build is enough to confirm every reference was renamed, and a quick check that the checkbox behaviour for the core features is unchanged would confirm nothing else moved.